The reduction actions that build parse-tree nodes for qualified names, function calls, analytic OVER clauses and the EXTRACT, CAST and CONVERT forms pass each node's class descriptor to `yaccmakenode` through short member names that say nothing. Examples are `TLz_Attr.wi.hxn`, `TLz_FuncCall.wx.hya` and `TLz_AnalyticFunction.xh.hyk`. Anyone reading or fixing a grammar action cannot tell what is being created without chasing the declaration. These references should read clearly across all the dialect parsers. The parsers must keep building exactly the same nodes, with the same fields set.

Each of these grammar cases starts by calling `Self.yaccmakenode` with a descriptor object and `true`. It then casts the result to the concrete node type and fills in fields from the value stack. Cases 1367–1370 and 1380–1383 fill `relname`, `attrs`, the dot tokens and `AttrFormType`. Cases 1386–1390 fill `funcname`, `args` and the `agg_*` flags. Cases 1391–1394 fill the OVER, partition and sort parts. Cases 1396–1399 handle EXTRACT, CAST and CONVERT. Those four cases also build a second `TLz_Attr` into the shared `Self.temp_node`, so `funcname` can carry the keyword token as its `relname`. The descriptor is always reached through a nested member with an unclear name: `wi.hxn`, `wx.hya`, `xh.hyk`. The grammar comments beside them are detailed, but the creation line is still the hardest part to read.

The fix is to give these accessors meaningful names and to update every caller. I'll use `TLz_Attr.MetaClass.Instance`, `TLz_FuncCall.FuncCallClass.Instance` and `TLz_AnalyticFunction.MetaTLz_AnalyticFunction.Instance`. The same pattern appears in other parsers. The db2 actions use the analytic, function-call and attribute descriptors. The Oracle qualified-name rules 1076–1080 use the attribute one. The MSSQL SET actions also use `_TMssqlSet.xv.hyy`, which becomes `_TMssqlSet.Meta.Instance`. The node classes' own declarations have to be renamed at the same time, or nothing compiles.

I could change how nodes are made, for example with a generic factory or direct construction. The code suggests that, but I'm not doing it. `yaccmakenode` takes a class-reference object and probably does its own setup from it, and the calls pass `true` as a second argument. Replacing that path would risk changing what each node starts with. One comment warns that the node's other members are not relied on to start out cleared, so that risk is real. Renaming the accessor keeps the same singleton object flowing through the same call. The second argument, the casts and every field assignment stay exactly as they are.

There are a few edge cases. `temp_node` and the MSSQL `tmpnode` are shared staging slots, and their lifetime rules must not be disturbed; only the descriptor expression inside them changes. The `as` casts that can leave `_ndWindAggr` or `funcname` null behave the same. I also need to search for any place that refers to the old member names outside normal code, such as reflection or a string-based lookup. That still needs a look. The compiler will flag any ordinary reference I miss, but it cannot catch those.

Beyond these cases, every other grammar file that builds these node types has to be updated the same way. Any remaining descriptors with similarly unclear names should probably be handled in the same pass, so the convention is consistent. I'll keep the naming pattern predictable enough that the next reader can guess it.

For tests, I want to pin down that the parse trees do not change. That means parsing statements that hit each of these reductions in each affected dialect and comparing node types and key fields with what they were before:
- qualified names of forms 4, 5, 6 and 9, including the swapped `relname`/`opendatasource` layout of form 9
- function calls with no arguments, with arguments, with ALL, with DISTINCT and with `*`, checking `_stArgPrefix` and the `agg_*` flags
- OVER clauses with and without PARTITION BY and a sort clause
- EXTRACT, CAST and CONVERT, including the CONVERT variant with a NULL token, checking that `funcname.relname` is the keyword token
- an MSSQL `SET @n = 1`